Several service classes in the `ErpWeb.Services.Models` namespace build their list queries by calling the static `ALL(...)` query builder on a model, using only the model's bare name (`HotelAttachmentType`, `TodoChat`, `PlotSurveyAttachment`, `InsuranceBrokerage`, `ACLRole`, `AccountName`, `VehicleTestAttachmentType` and others). Inside these classes that bare name does not reliably bind to the model type. This breaks the build or risks calling the wrong member. Every such call should go to the model's own query builder, so the services compile and keep sending exactly the same SQL they send today.

In the `HotelAttachmentType` service class, `GSP`, both `TSP` overloads and `HotelAttachmentTypes` all start the same way. Each passes `HotelAttachmentType.ALL(...)` to `Utils.V`, sometimes with a suffix appended: `parameters`, or the `@Keyword`/`@IsDeleted` fragment. Each then maps the reader through `DTO.HotelAttachmentType`.

The weak point is the bare identifier in expression position. In a type position, such as the `List<HotelAttachmentType>` return type, the name resolves to a type. In an expression, ordinary member lookup runs first. A member with the same name in the enclosing class or its bases, or a clash with another type or namespace in scope, can then capture `HotelAttachmentType` before the model type is reached. The same pattern repeats across many sibling services, so whatever causes the clash probably affects all of them. I still need to confirm the exact competing symbol per class.

I will prefix each call with `Models.` (`Models.HotelAttachmentType.ALL`). From within `ErpWeb.Services.Models`, that resolves outward to the `ErpWeb.Services.Models` namespace and names the model type without ambiguity. It is shorter than spelling out the full namespace path. It also avoids renaming the competing member or the model, which would ripple through `DTO` and every caller. A `using` alias per file would also work, but it adds a declaration to each file for a one-token problem.

Only the receiver of `ALL` changes. The arguments, the appended SQL fragments, `Utils.V`, and the `DTO` mapping stay exactly as they are, so the generated query text is identical. The same edit is needed in the other service files that call `X.ALL(...)` or `AccountName.Detail(...)` unqualified. I should also check for any other model with the same kind of clash.

The first test is that the project compiles cleanly. Beyond that, a check should assert that the SQL string built by each affected method matches what it built before. For example, `HotelAttachmentTypes` with a keyword and deletion status should still produce the same `@Keyword`/`@IsDeleted` text after the `ALL` prefix.